Several test classes each filter the captured play output into lines by hand, and each does it a little differently. SceneTests keeps its own private helper, while the other classes use inline split-and-filter chains. Tests that read printed lines should share one tidy way to do this, so assertions stay readable and consistent.

At the moment SceneTests has a static Lines(play, start) that splits play.output on newlines and keeps lines that start with a prefix. GameTests repeats that chain inline for "scene". The achievement tweet test instead keeps any line that contains ".share(". The fix is to move the helper onto Play as an instance method, since Play owns output. Play then needs System.Linq, and SceneTests drops its private copy and calls play.Lines(...) throughout.

The achievement test checks for exactly one share call. I'll switch it from Contains(".share(") to a prefix match on "plugin com.norlarix.nativeplugin.SNSController.share(". That makes it stricter. A stray line that only mentions .share( somewhere would no longer count, which fits the expected value, since that value starts with that exact prefix. The separate DoesNotContain check for "screenshot" on the raw output stays as it is. The existing assertions cover everything, with no new test needed.